The DC plan sizes the lead bundling around the DC disconnector from the wrong data. It uses a generic input count on the article instead of the maximum number of strings the disconnector accepts per input. The result is a drawing that can show the wrong number of lines into and out of the disconnector. The plan should follow the disconnector's real string capacity.

Today, when there are connections, the DC plan chains several drawing calls: zeicheneYStecker, FuereLeitungenZusammen into rechteckMittelstueck, ZeichenDCFreischalter into rechteckDCF, a second FuereLeitungenZusammen into rechteckWR, and finally ZeichneWechselrichter. Both the first bundling step and the disconnector step take their line count from p_Verschaltung.DCFreischalter.Artikel.AnzahlEingaenge * 2. That is the article's input count. The disconnector data itself carries StranganzahlMax_Eingang under DCFreischalter.Freischalter, and that value describes how many strings the device actually takes.

I replace only those two arguments with Freischalter.StranganzahlMax_Eingang * 2. The doubling stays, since each string still means a plus and a minus lead. The inverter arguments keep using Wechselrichter.AnzahlEingaenge * 2. I could have read the value from the Artikel, but the Freischalter is the object the plan now describes, and it is where the type label (Typ) is being added too.

Edge case: I should check whether StranganzahlMax_Eingang can be zero or unset for some disconnectors. If it can, the drawing would collapse to no lines. A test should pin down how many lines go into and out of rechteckDCF for a disconnector whose maximum string count differs from its article input count.